When I open Tool › AC Driver Template, add a new Modbus common driver template and click Close, nothing gets saved unless that template already has a file in the ModbusCommon folder. A new template that has never been written to disk is lost. Closing the template page should write every driver in the local list to its .ModbusTemplate file, whether or not the file exists yet, so new drivers survive a restart.

The save routine that runs when the template page closes walks the local driver list and builds a path for each driver. The write itself sits inside the File.Exists branch, after the File.Delete. So a driver whose file exists gets deleted and rewritten. A driver with no file yet falls through and nothing is written. New templates are exactly the ones with no file, so the code only ever rewrites drivers that were saved before. The fix is to keep the delete inside the existence check and move the FileStream create, JsonConvert serialize, DesEncrypt encrypt and write out of that branch, so they run for every driver. FileMode.Create would truncate an existing file anyway, so the delete is probably redundant. I leave it alone to keep the change small. I also want to check that the ModbusCommon folder exists before writing, or the create will throw on a fresh install.

The test should drive the real path. It adds a ModbusCommonDriver with a unique driver_name to CsConst.ModbusCommonDriverList. It loads a project into FrmMain and hosts the UserMainControl in a shown form. It opens the page via ShowModbusCommonDriverTemplate, clicks btnClose on the ModbusCommonDriverTemplateTmp field, and asserts that the file named from TemplateGuid with the .ModbusTemplate extension now exists. Cleanup deletes the files in the folder. It should probably also remove the added driver from the shared list so other tests are unaffected.